The custom-fields form is hard to read and maintain. One FieldInfo variable, oddly named `titileStatus`, is reused for several unrelated lookups: the "Enabled" flag, the field's title, and the value on the project's custom-field object. Other names are just as opaque: `t1` for the field category, `fieldValue1`, `gg` for a grid cell. There are also casts that do nothing, such as on the help icon resource and on a grid cell. The code should be cleaned up so its intent is clear, with no change in behaviour: the same rows, values, resets and date editing as today.

The form fills the CustomData grid by reflection. For each of four categories (Text, Number, Date, YesNo) and indices 1 to 10, it looks up an "Enabled" flag on the titles object `t`. If the flag is set, it reads the title string, falling back to the category plus index when the title is empty. It then looks up the same-named field on the project's CustomFileds object `c` and formats the value according to the field's type. Every one of these reflection results goes into a single local called `titileStatus`. The category string is `t1`, and the text branch keeps its value in `fieldValue1`. That name exists only to avoid clashing with nothing: the Decimal branch declares its own `fieldValue` in a sibling block.

Nothing is functionally broken. The problem is readability. A reader sees `titileStatus` and expects a status flag, but for most of the loop it holds a field handle on a completely different object. I want names that say what they hold. `fieldKind` replaces `t1`. Within the loop, `field` is the reused FieldInfo, since it really is "the field currently being looked at" each time it is reassigned. In the save and cell-click handlers, where the FieldInfo always comes from the CustomFileds type, `customField` is the better name. In the date picker handler, `gg` becomes `cell`.

I considered giving each reflection step its own variable, such as separate enabled, title and value FieldInfos, instead of reassigning one. That would be slightly clearer, but it widens the edit, and the reassignment is sequential and local enough that one well-named variable reads fine. Renaming `fieldValue1` to `fieldValue` is legal. The Decimal branch's `fieldValue` lives in an `else if` block and the text branch in the following `else` block. These scopes are siblings, not nested, so C# allows the same name in both. I should check that no enclosing scope in the method already declares a `fieldValue`. The lambda inside `FirstOrDefault` captures the renamed local, which is fine.

The casts `(System.Drawing.Image)` on `Properties.Resources.Help_icon` and `(DataGridViewCell)` on a `Cells[...]` indexer are redundant. The resource is probably generated as an image property already, and the indexer returns `DataGridViewCell`. Both can go. The first sits in designer-generated code, so I keep it minimal so the designer does not fight it on the next save.

Edge cases to preserve: the empty-title fallback text, the `DateTime.MinValue` check that leaves the cell blank, the -999999 sentinel for decimals, and the dropdown lookup that sets cell 1 to the display name and cell 4 to the raw value. Each expression must keep the same operands; only identifiers change. The column-2 key written as `fieldKind + k` must stay identical, because the save path uses it both for `GetField` and for `key.StartsWith("Text")`. The same kind of cleanup is going on in sibling files, renaming cryptic locals and dropping dead variables and redundant casts. Those don't need to be kept in sync with this form beyond compiling together.

There is little to test new, but a check would pin the behaviour down. It would load a project with one enabled field of each kind, including an empty title, a MinValue date, the decimal sentinel, and a text field backed by a dropdown list. It would then assert the grid contents in columns 0 through 4 before and after. Saving a text edit and clicking a date cell to commit through the picker should also behave as before.